Running a training synchronisation from the settings dialog currently fails, because the step that should save the training journal's current state is not implemented. After each run, the journal's current state should be written to the auto-backup folder in the data directory, so a copy of received sessions survives.

Right now WriteWPMTrainingBackupBytes only throws NotImplementedException. The store's RunAsync takes a Func<byte[]> backup, calls it after the action, and then puts the returned bytes into the run result. So once RunAsync exists, every run would fault on the backup step and never report completion. I want the method to take the journal from wpTrainingStore.ExportJournal(), make sure an AutoSicherungen folder exists under dataDirectory, write the journal to a single file that is overwritten each time, and return the same bytes so the result carries them. Keeping one "latest state" file, rather than timestamped copies, avoids a pile-up of backups on every run.

When no store exists, the method returns null with no exception. RunAsync already accepts a null backup, so a missing store should not turn a run into a failure. Directory.CreateDirectory covers the first run on a clean data directory. An I/O failure is left to throw, and RunAsync turns it into a faulted task, which I think the existing sync health alert then shows, though that still needs a look. A test should check that after a run the file exists, that its bytes match what ExportJournal produced, and that the result carries those bytes.